The plant-label measurement overlay in the CAD editor view model does not build against the current model types, so the editor cannot show plant-label dimensions at all. The model's placement is a pose rather than a ready matrix. The shown insert offset is now optional rather than always present. The box-edge helper also refers to a corner builder that does not exist. The overlay should compile again and behave as intended: measurements land in the placed frame, insert-side text sits at the insert's offset when there is one, and box outlines draw as closed rectangles at each height.

Three things fail here. The measurement method assigns `model.Placement` straight into a `Matrix4x4`, but the placement is now a pose, so it must be turned into a matrix first. I'll route it through `PoseMatrix`; I still need to confirm that helper exists with the right signature or add it. `InsertShown` is now a nullable struct, so reading `.Y` and `.Z` on it no longer compiles. `PlantLabelBoxEdges` calls `Corner(box.Z0)` and `Corner(box.Z1)`, but nothing by that name exists in its scope.

For the insert offsets I keep the existing `model.IsInsert` guards and read the values through `GetValueOrDefault()`. Every read is already conditional on an insert being present, either through the ternaries or inside the non-explode `fit.blocked` note that dereferences `model.Insert!`. So when IsInsert is true, InsertShown should carry a value. Where it does not, the default gives zero, which matches the existing comment that text coordinates reduce to body coordinates. I prefer this over adding `.Value`, which would throw if IsInsert and InsertShown ever disagree. I also prefer it over a fresh null check, which would change the branching for no gain.

The missing corner builder belongs as a local function inside `PlantLabelBoxEdges`, since only that iterator uses it. It returns the four corners at a given z, wound (X0,Y0), (X1,Y0), (X1,Y1), (X0,Y1). That order keeps the yielded segment arrays as proper rectangles rather than bow-ties. A test should build a known box and check that the high and low rings come back in that winding at Z1 and Z0, with the label only on the high ring. It should also check that a model without an insert places insert-side text at body coordinates, and that a non-identity placement pose moves the measurement endpoints.